The WP7-style button does not draw itself: background painting is switched off and nothing else paints the face, so on the full framework and Mono it shows no fill, border or caption. It should look like a Windows Phone 7 button, with its text greyed out when disabled.

WP7Button overrides OnPaintBackground with an empty body, and nothing in the class paints the control itself. The face is therefore left to whatever the base class draws, which is probably not the flat look intended, or to leftover pixels. I want one OnPaint that owns the whole look. It fills ClientRectangle with BackColor, draws a one-pixel frame, and draws Text in Font, centred both ways with a StringFormat. I keep the empty background override rather than deleting it. The fill covers the full client area anyway, and skipping a separate background pass avoids flicker. The frame goes to Width - 1 and Height - 1 because DrawRectangle includes its far edge, so full size would clip the right and bottom lines.

Text and frame share one colour. It is ForeColor when Enabled, and otherwise _grayText, which is probably the value behind InactiveForeColor. The brushes, pen and format sit in a single Using so the GDI objects are disposed on every paint. I still call MyBase.OnPaint so Paint handlers keep running. A test should check the enabled and disabled colours, that text stays centred when the control is resized, and that the frame stays fully visible. Whether toggling Enabled triggers a repaint still needs a look.